The file in the velsaVex.DataExchange namespace carries using directives for namespaces it doesn't reference. Examples are velsaVex.Controllers.Security, velsaVex.Controllers.Specifiche, LibreriaManager, LibreriaManager.Filtri2017N1 and LavoraMaker. The directives add noise and tie the file to projects it doesn't need. They should go, and the build should still pass.

At the top of this file, among the System and Entity Framework imports, are directives for velsaVex.Controllers.Security, velsaVex.Controllers.Specifiche, LibreriaManager, LibreriaManager.Filtri2017N1 and LavoraMaker. I believe none of their types are used in the file. The same clean-up is running across the solution, stripping stale usings from controllers, models and other DataExchange classes. Probably the aim is to cut the apparent dependencies on external libraries such as LibreriaManager and LavoraMaker, and on controller namespaces that may be moved or deleted.

I'm taking out only the directives and leaving the code alone. The one risk is that a type, or an extension method, resolves through one of these namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. So the check is a clean compile of the project with no new errors. I also need to confirm afterwards whether the library references are still needed anywhere else before anyone drops them.